Dismissing a notification sometimes hides others. For example, dismissing notification 12 also hides notification 1, and the unread count drops for it too. Only the notifications the user actually dismissed should disappear, and the list and the count should agree. Also, after a dismissal the friends service refresh runs on the UI thread, which can stall the screen. Dismissing should leave the UI responsive.

Each user's dismissed ids are stored as a single string under UserDefaultsHelper.Delete_Notifications_Key plus the user id. When building the list, I check each NotificationID with string.Contains against that whole string. That is a substring test, so "1" matches inside a stored "12". The counting code elsewhere has the same flaw. The fix is to break the stored string into whole ids and compare for equality. In this list I split on any run of non-digits with Regex.Split, so matching works whatever separator ends up in the string. The counting code splits on ';', which is probably the separator the writer uses, but I still need to check how ids are appended. Empty tokens from a leading or trailing separator never equal an id string, so they do no harm. The code comments describing matching need updating in both places.

Separately, the delete handler posts DeleteNotificationOnPosition and then RefreshData, and the existing comment says the friends service call runs on the UI thread. I am moving RefreshData onto ThreadPool.QueueUserWorkItem, wrapped in a try with an empty catch. I still need to confirm that RefreshData does not touch views directly. Tests should pin down three things: dismissing 12 leaves 1 visible, dismissing 1 hides 1, and the count and the list agree.